Co-op battle code reaches the WebSocket layer under two different names. Sync points, the co-op helper and the battle manager still use KtbWebSocket, while the battle-end flow uses the namespaced ValnetixWebSocket.ValnetixWebSocket. Every caller should reach one socket type, ValnetixWebSocket, under one plain name. Then sending, connection checks, fault detection and closing all act on the same connection. Sync timeouts and disconnect handling must keep working as they do now.

SyncPoint stamps the outgoing model with BattleManager.I.TurnTime, sends it and keeps the returned packet_no. FinishSync then polls until timeout_time is reached or the socket reports it is not connected. In that case it calls ondisconnect and oncomplete, then DetectFault and Close, and yields break. When a matching packet arrives, it echoes a sync with dest_object_id 1000 and the packet's time. Every one of these calls goes through KtbWebSocket.I. The battle-end state reaches the socket through Singleton<ValnetixWebSocket.ValnetixWebSocket>. So the project names the socket in two ways. If the singleton is keyed by type, which is probable, these could even be two instances.

I want one name. I'll change each KtbWebSocket reference in SyncPoint, Coop_Helper and BattleManager to ValnetixWebSocket. In the battle-end state I'll drop the `using ValnetixWebSocket;` directive and the namespace qualifier. I'm not keeping KtbWebSocket as an alias or subclass. A separate type could give a separate Singleton instance, and that one would never be connected. Then IsConnected would return false, and every sync point would fall into the disconnect branch immediately. Any other files that still use either old form need the same update. A test should check two things. First, that a sync point completes on the same instance that the battle-end code closes. Second, that on timeout ondisconnect, oncomplete, DetectFault and Close all still run on that instance.